Several app flows have no end-to-end coverage. Registration can only be tested up to the terms-and-conditions error, because the demo server address is fixed in the app and cannot point at the local test server. A settings test and a sync test should also check what the user actually sees. Wanted: the demo server address can be set from the app's environment, with today's address as the default. Tests should also cover a full registration and its duplicate refusal, settings that persist across a restart, sync step rows, and a licence server rejecting a wrong password.

Today `Register` in the registration view model builds its `Administration` and the portal URL from a literal demo address. The Droid service does the same for `DefaultServerUrl` and `AcceptanceServerUrl`. The registration test therefore stops once the missing T&C tick raises "TAndCError". Any step past that would reach a real host, so the registration path itself is untested. I want that address to come from the environment, falling back to the current literal. On Android this means the environment file. The Droid service's two addresses get the same treatment so all server addresses are configured one way. I could inject the address through IoC instead, but `DemoServerUrl` is only read inside the view model. An environment variable matches how the Droid side is being configured and leaves the call sites alone.

With that in place, the registration test sets the demo address to the test server's URL with its trailing "Demo" segment removed. The view model then combines that base with "portalEMEA". The test ticks `TAndC` and registers. It expects the app to reach `SynchronizationView` showing "LicenseExpired" and the storage service's current administration to be "portalEMEA". It also checks that the server actually received a register request with the typed email address, by reading the server's received log with basic credentials. Going back and registering again must give the "AdminAlreadyExists" alert, so a second registration is refused and not silently accepted. The variable is set for the whole test process. Whether later tests in the same run are affected still needs a look. They probably do not register, but I'll check.

For the sync test, I narrow the loop to the full refresh and the custom sync, leaving the update button out. In the full case, after the licence error appears, I want to prove that a sync step still reports on its own row in the app's texts. I call the private `SyncItemPictures` on `SynchronizationService` through reflection on the activity thread. Then I wait for the "syncGroup" row labelled "Item pictures" and expect its "syncStatus" to read "done". Reflection is not pretty, but that method is not public. Driving the step directly keeps the test independent of how far the licence check lets the flow go.

The new settings test opens tab 2 and picks item 1 of "DefaultOrderType" and item 7 of "PdfType". It goes back to `MainView`, then relaunches on the same folder. On the settings tab both spinners must show the same positions again. The spinners are filled asynchronously, so I wait until "DefaultOrderType" reads 1 before comparing both. The test also pins the model behind the screen: the first PDF type is "Normal", the chosen one is "Fashion", and `DefaultOrderTypeId` is 2. That last value shows that an id is persisted, not a list position.

The last new test configures the REST service with a wrong password and expects `LicenseCheck()` to report the licence as expired. A rejected credential must not read as a valid licence. I leave its internals alone and only assert that outcome.

Alongside this, the order test gets a check that the subtotal reflects an order discount once the order is shown again. Other files that supply the test server's received-request log, and the duplicate refusal on the test server, change too and need to agree with what these tests expect.